Our UI tests press buttons by calling each button's onClick handler directly. That skips what a real player's press goes through, so a test can trigger a button that is disabled, hidden or not yet shown. Tests should press buttons the way a player would, so that only presses a player could actually make get through.

Right now the welfare login-reward test invokes page.itemDic[n].btn_get.onClick(gameObject) directly. For day 2, whose button is disabled (btn_get.isEnabled is false), the direct call still sends the claim to the server. The server refuses it, and the test asserts the "This login reward is not open yet" message. A player can't do that, so the test is pinning down a path that can't happen.

I'm routing every press through UICamera.Click on the button's gameObject, which should respect enabled and active state the way real input does. Once that's in place, the refused-day test needs to change meaning. I'll rename it to DayNotOpenYetTakesNoPressAndStaysAsItWas. It presses, steps a few frames, and asserts that session.Shown is empty, that status[2].state stays 0, and that statusList[2] is still NotToTime. The other test files change the same way. Wherever a test pressed a button that is disabled or hidden, that case goes away or waits until the button becomes active before clicking. The copy award close button is one of these, since it only shows after the award row slides in and a short delay passes.